RuleTests reaches JobTests' helpers in two clumsy ways. It keeps private forwarding wrappers for load and run, and it writes JobTests.lit and JobTests.find in full at each call site. This is noise that hides what the rule tests assert, and the wrappers are extra copies that have to be kept in step with the originals. The rule tests should call the shared helpers directly and read as plainly as the job tests do. The JobTests summary should also say that the helpers are shared, rather than describing rule tests as part of that class.

Right now RuleTests declares two static one-line wrappers. Its load takes params of (string key, object value) and returns JobTests.load(prefs), and its run takes params string[] and returns JobTests.run(lines). Elsewhere in the class the full JobTests prefix is spelled out for lit in the threshold theory and for find<Text> in the high-score check. The class describes itself as using "the same fresh loads and commands", so the intent is already to share JobTests' setup, not to own a copy. A `using static JobTests;` directive gives direct access to every accessible static helper. That lets me drop both wrappers and every qualified call, and any helper added later comes along for free. The other route would be wrappers for lit and find too, but that only adds to the duplication I want gone.

The edge cases are name clashes and accessibility. If RuleTests still declared its own load or run, it would probably take precedence over the static import, so the wrappers have to go completely. The helpers must stay static and reachable from RuleTests; they are already called as JobTests.load and the rest, so they are. Behaviour should not change, and the existing theories and facts should pass as they do now. In JobTests' summary I reword the text so it covers only the jobs and notes that RuleTests shares these helpers.